Every error report across the application is tagged with the current company name followed by a fixed "603". That number was hardcoded into each catch block, so it no longer reflects the build that is actually running. When a report comes back, we can't tell which update produced the failure. In the clothing stock screen this happens in every handler, and the same pattern is spread through the caisse, ventes, menu, outils, clients, depot and divers screens. Error reports should carry the application's real current version marker, kept in one place, so they stay accurate after each release.

Right now every catch block in this clothing stock form calls ClassErreur.Erreur with the exception text as the first argument. The second argument is Class_societe._nom_courant concatenated with " " and the literal 603. This covers the grid row deletion, the colour selection that shows "Vous devez d'abord sélectionner au moins une couleur !", the label printing blocks that build the PRINT command, the key-down handlers that send {TAB}, and the boolean methods that return false after logging. In one handler the first argument also carries r plus a newline before er.ToString(), and that stays as it is. The second argument is always the company name plus 603.

The problem is that 603 is a frozen number. It was probably right at some point, but nobody bumps it in dozens of catch blocks at each release, so every report claims the same version. One caisse screen even writes it as the string "603" instead of an integer. That shows the value has been copied by hand and has drifted in form as well as in meaning.

The fix is to have every call site read a single shared value, Program.maj, instead of a literal. Program is the application's entry class and is reachable from every namespace involved: stocks.vetement, caisse and its sub-namespaces, depot, clients, divers, and the root namespace. That makes it the natural home for the update marker. I considered changing ClassErreur.Erreur itself to append the version. That would mean changing its signature or how it handles the title argument. It would also disturb call sites that may pass other things there, and I still need to check what else calls it. Swapping the literal for Program.maj keeps the call shape identical and the change mechanical. The one refactor that suggests itself, a small helper that formats the title, can come later. I'd rather not mix it into a sweeping substitution.

Program.maj needs to exist and be accessible as a static member. I need to check that it is declared, whether it's a string or a number, and where its value is set. String concatenation works either way, since the expression already starts with the string _nom_courant. If it's a field that gets assigned at startup, any exception thrown before that assignment would log an empty or default value. If it's a constant or readonly initializer, the question doesn't arise. I'll confirm which.

This is not confined to one file. The same substitution has to go into every form and control that uses this pattern, including the caisse one with the quoted "603". After that, a project-wide search for "+ 603" and "\"603\"" in ClassErreur calls should come back empty. Otherwise a single stale screen will keep emitting misleading reports. Behaviour inside the try blocks, the return false paths and the message boxes stays untouched.

For testing, the useful check is that a forced exception in one of these handlers produces a report whose title is the company name, a space, and whatever Program.maj currently holds. Changing Program.maj should change the title with no other edit. A second check is the search over the codebase that asserts no hardcoded 603 remains in error-reporting calls. That guards against new screens copying the old line back in.